When a text field has placeholder text, anything the user types is lost once the field loses focus, because the placeholder comes back and replaces it. For example, renaming a saved backpack slot fails. Typed text should survive losing focus and later refocusing. The placeholder should show only when the field is empty.

On losing focus, UITextField sets text to nonFocusedText whenever a placeholder exists, whatever the user typed. On gaining focus, it clears text to empty whenever a placeholder exists and selectTextOnEnter is off. Between them, typed input never lasts. Any caller that reads the field after focus moves away, such as the save-slot naming path, gets the placeholder back. The fix keeps the same two places but makes each one conditional. On blur, the placeholder is restored only if text is empty. On focus, text is cleared only if it still equals nonFocusedText, so a returning user sees their own words.

One edge case remains. If the user types exactly the placeholder string, refocusing will clear it. I accept that. The select-on-enter path should keep the text as it does now. A test should type a new name into a saved slot's field, tap elsewhere to end the typing, and save again. It should then check that the stored slot name and the displayed label both hold the typed name.